The mixer control wrappers read native MIXERCONTROL data through a struct whose names describe a file header. These include Detail.Minimum, Extension.StepCount, Size for the control id and Offset for the item count. The names mislead anyone maintaining the audio code. The fields should carry names that match what the native mixer structure actually holds.

MixerIntControl takes a NativeDefinitions.FileHeader. It reads Minimum and Maximum from controlInfo.Detail and Steps from controlInfo.Extension.StepCount. Elsewhere the control id comes from Size, MultipleItems from Offset and the control type from Reserved. The struct really is the MIXERCONTROL layout, so every read needs a mental translation, and that invites mistakes. I'm renaming the struct to MixerControlInfo and its unions to Bounds and Metrics, with field names that follow MIXERCONTROL.

The rename has to leave the layout alone. Pack = 2, field order and the union sizes must all stay, because the native side reads fixed offsets. So I only touch names, never types or order. Every user of the struct has to follow: the MixerControl base, the list and bool controls, and MixerLine.CreateControl. The other constants and record types referring to this struct probably need a look too. A test should pin Marshal.SizeOf and the field offsets to the current values, and check that Minimum, Maximum and Steps read the same data as before.